A title-screen test that checks a cancelled social-account link no longer matches the UI. It taps a Facebook button directly on the title, but linking now happens through a separate SNS link window. The test should go through that window, cancel, confirm nothing was linked, and close the window.

Right now the test registers and logs in, reboots, taps "ButtonFacebook" twice, and asserts that PlayData.SNSStatus.AccountType is still NONE and the server user's account_type is 0. The title no longer puts SNS buttons on the main screen. They sit behind a convert button that opens a MenuLinkSNSContent window. So the test should tap "ButtonConvert" first, wait for that window, then try the cancelled link inside it. In the window I tap "ButtonTwitter" twice instead of Facebook. The reason is that the try block further down sets up an FB test account with FB.SetAccountForTest, and Facebook is probably exercised there, so the first step checks the cancel path on a different provider.

The assertions stay the same: account type NONE on the client, 0 on the server. After them I tap "ButtonClose" so the window is dismissed before the FB section runs. Otherwise the later steps would start with the window still open. I still need to confirm that the later FB steps reopen the window themselves, and that the button names match the actual prefab.